Mail sync and moves drift out of step with the IMAP server. Moving a blocked sender's message to spam only changes the stored folder, so the message stays in the server inbox and later syncs or flag updates look for it in the wrong place. A folder's UIDVALIDITY from the server is not reliably kept. A sync run that finds only already-stored mail, as after a lost folder update, may not move LastSeenUid forward. Moves into a folder that exists only locally should be refused and leave the message where it is.

Today SpamService, on finding a blocked sender, looks up the account's spam folder by path and then only sets msg.FolderId and saves it. Its own comment says no IMAP move happens, unlike MessageService.MoveToFolderAsync. So locally the message sits in Spam while on the server it is still in the inbox. I am routing it through MessageService.MoveToFolderAsync, which means injecting MessageService into SpamService. I am not copying the IMAP move into SpamService, because then there would be two move paths to keep in line. The test already checks the stored folder type after blocking. I am adding a check that the subject is present in the server's "Junk" folder, so a purely local move fails the test.

For folder state, the folder listing in MailKitImapService asks for Count and Unread only. I am adding StatusItems.UidValidity so each folder's UIDVALIDITY comes back without opening the folder. The folder record can then store it, and the test can compare it with the message's UidValidity. The LastSeenUid case needs a little care. A run whose fetched messages are all already stored probably skips the update path today, so a folder whose earlier update was lost never catches up. The test saves the current LastSeenUid, resets it to 0, syncs again and expects the same value back. How the sync code handles this still needs checking against that test.

The move paths need an edge case too. A folder that only exists locally, created through IMailFolderRepository with a name the server lacks, must refuse the move. The message has to stay in the inbox rather than get a FolderId that points nowhere on the server. I am adding that case to the bulk-action test. Because ids[4] is also marked read there, I am asserting both that it is read and that its folder type is still Inbox.

While in MailKitImapService, three small fixes go with this. The per-message catch should not swallow OperationCanceledException, or cancelling a sync would never stop the loop. The attachment size should come from the saved local file. The client should be disposed if connect or authenticate throws, since no client is returned to the caller to clean up.